The boot test points the update check at its loopback server through an environment variable, while the shipped game probably takes its update address from its Lua HTTP config. The test therefore does not run the configuration path that a real deployment uses. It also never confirms that the update request reached the loopback server. It should confirm that, so a check that quietly goes somewhere else, or never goes out, cannot pass.

The boot test should set the update address the same way the game does, through its data folder. It should then assert that exactly one request arrived at the test server.

Today the `BootTests` constructor sets `GAME_PERSISTENT_DATA_PATH` to a temp folder and `GAME_UPDATE_URL` to `m_Server.Url`. The boot then runs against the real `Application.dataPath`. The test waits until "Main: checking for updates" and "LGameMgr.Start" are logged, but it never checks `m_Server.Received`. If the boot reads the address from `UpdateUrl` in `Lua/Net/HttpConfig.lua`, which is probably the case, the environment variable may not steer anything. The test would pass whatever host the shipped config names, or even if no request is made.

I want the test to control the data folder instead. The constructor will copy the shipped `/Lua` and `/Resources/UI` trees, recursively, from `Application.dataPath` into `m_Dir + "/data"`. It keeps each file's path relative to the data root. Then it overwrites `Lua/Net/HttpConfig.lua` with a single `UpdateUrl` line that points at the loopback server, and sets `GAME_DATA_PATH` to the copy. I copy instead of editing the real config in place, so a crashed test cannot leave the project's own script changed.

Order matters. `Application.dataPath` has to be read before `GAME_DATA_PATH` is redirected, since the override probably feeds it. The copy therefore runs first. The persistent folder moves to `m_Dir + "/persistent"`, so the single `Directory.Delete(m_Dir, true)` still cleans up everything. Dispose has to restore `GAME_DATA_PATH` from the saved `m_Data`, as it already does for the persistent path. The old `GAME_UPDATE_URL` reset goes away.

`File.Copy` without overwrite is fine, because `m_Dir` is a fresh random name. Overwriting `HttpConfig.lua` relies on a `Lua/Net` folder existing in the shipped scripts, which still needs a look. If the boot needs any data beyond Lua and the UI prefabs, the copy will miss it and the boot will fail. That also needs confirming.

The new assertion is `Assert.Equal(1, m_Server.Received)`, placed after `LGameMgr.Start` has been logged. It pins down that the update check went to the configured loopback address exactly once. The later UI assertions then show that the copied prefabs load from the redirected folder.